The sales order creation view model has grown into one very long file. Its state fields, customer and branch handling, branch address loading and new-branch saving all sit together, so it is hard to find things or review changes to it. The delivery note view model and the dispatch list service have the same problem. I want these classes split into smaller, focused parts by concern. Nothing should change for users: the same bindings, commands, messages and save behavior must keep working exactly as they do now.

Right now `CreateSalesOrderViewModel` declares everything in one place. That includes a long block of `[ObservableProperty]` fields: navigation flags, customer and branch selection, credit limit state, product entry fields, payment term, currency, approver contact fields, totals and modal flags. It also holds `LoadBranchAddressesAsync`, which maps branch address DTOs into `Address` entities and picks a default shipping address. And it holds `SaveNewBranchAsync`, which creates a `BusinessPartner` branch and its `CustomerBranchAddress` through a fresh context, then reloads and selects the new branch. All of this sits next to customer loading, repricing and package lookup, so the file is hard to navigate.

The class is already `partial`, so the cleanest split is to move these groups into other partial parts of the same class, grouped by concern. The observable state goes in one part and the branch creation and address logic in another. I am not extracting new services or child view models, even though the branch code could suggest a separate branch editor. That would change binding paths in the XAML and touch behavior, and this task is only about organization. Keeping the members inside the same partial class means the CommunityToolkit source generator still produces the same `SelectedCustomer`, `GrandTotal`, `IsLeaveConfirmOpen` properties and the same `SaveNewBranchCommand`. Views bind to those generated names, so they keep resolving without any XAML edits.

Moving a member gives me room to make mistakes, so I want the moved bodies to be byte-for-byte copies. In `SaveNewBranchAsync` that covers the `safeParentId` fallback to `SelectedBranch?.ParentCustomerId` and the placeholder "(Parent)" reload through `LoadCustomerDetailsAsync`. It also covers the `_branchInheritFromParent` choices for company code, tax number and VKN, and the order of the two `SaveChangesAsync` calls. It includes the `_branchMenuPanel?.Clear()` call, the `SetSuccess` message and the error `MessageBox` text too. `LoadBranchAddressesAsync` must keep its early return when `_customerBranchService` is null and its fallback to all addresses when none is marked for shipping. The private fields that stay here (`_productFilterCts`, `_draftPaymentTermId`, `_draftBranchId`, `_viewLoadedOnce`, `_pendingLeaveAction`) still need to be reachable from the other parts, and they will be, because partial classes share one type.

Once code leaves this file, several `using` directives become dead. These are Config, the Inventory and Logistics DTO namespaces, Exceptions, and the Inventory and Logistics interface namespaces. I will drop them here, and the parts that receive the moved code must import whatever they need instead. Before I trust that, I still need to check the remaining members of this file so that none of them still depends on one of those namespaces. The delivery note view model gets the same treatment: its driver, plate, carrier and amounts fields and its leave-confirm flag move out, and its constructor and setup fields gather into a "Setup and helpers" region. The dispatch list service also gains its constructor, dependencies and pool query in its main partial file, which likewise drops usings it no longer uses.

The risky edge cases come from the source generator and from duplicates. If a field ends up in two parts, or in none, the build fails or a generated property quietly disappears. A missing property that only bindings use would surface at runtime as a silent binding failure. I also need to check that `partial void On...Changed` handlers elsewhere still match generated properties that keep the same names and types.

For verification, the solution must build with no new warnings about unresolved symbols. A binding smoke test on the sales order screen should confirm the key pieces: selecting a customer loads branches and addresses, toggling new-branch mode and saving creates a branch and selects it, and the totals and leave-confirm dialog still update. If I can, I will add a test that reflects over the view model and asserts that the expected generated properties and `SaveNewBranchCommand` exist.